In the network site report, the gap-acceptance capacity line can linger from an earlier build. When a site's roundabout capacity model changes away from model 0, the report keeps showing gap-acceptance text that no longer applies, which misleads readers. The line should appear only for model 0.

Right now the report fragment sets runGapAccCapacityModel.Text only when site.ModelSetting.Rou_capacity_model is 0. It formats the reportGapAcceptanceCapacity resource with the matching dialogtextAMSComboGapAcceptCapacity_ entry. For any other model it never touches the run. If the same fragment is rebuilt after the user switches models, the old gap-acceptance text stays on screen. The comment even says so. The fix is an else branch that sets the text to an empty string. That way every build sets the run one way or the other. I prefer this to clearing every run at the start of the method, because runRouCapacityModel here is set without a condition and the change stays small.

The site report fragment has the same if-only pattern, so it gets the same else branch, and both comments should now say the run is cleared. A test should build the fragment under model 0 and check that the run holds the formatted line. It should then switch to a non-zero model, rebuild, and check that the run is empty.